Undo entries are stacked without saying which property they belong to. As a result, undo history can't tell which setting a step will restore, and anything reacting to an undo can't tell which property changed. Every undoable edit in the concrete editor, and in the other view models that use the undo stack, should record the name of the property being edited.

Right now the setters for SelectedConcreteClasses, CompressionLimited and EnsureMeanConcreteStress call StackUndo with only the new value and the current one, read through the getter. The returned value is then stored on ConcreteDesign.Model. The undo entry holds the two values but not which property produced them, so anything consuming the stack cannot tie an entry back to a bindable property. I'm giving StackUndo (and StackEnumUndo) a property-name argument. I'm passing nameof of the public property rather than the model field. For SelectedConcreteClasses, for instance, the model stores ConcreteName, but the name the UI binds to is what an undo has to report.

The same call pattern appears in the standard annex, current-view-model switching, crack opening, line-design selection, graph and level selections, and the preliminary-design selections, so all of them need updating. Wherever the backing field differs from the displayed property, the public name goes in, such as SelectedPersonnalizedLevelIndex and CurrentViewModel. The row base class also gets a helper that takes the property name and reads the current value by reflection. A test should check that each setter's undo entry carries its own property name.